Some comments in the output view model still carry internal fix-tracking tags such as "(FIX-49)", "(FIX-41)" and a leading "FIX-42:". Outside the tracker these references mean nothing to a reader and clutter otherwise clear German explanations. Please remove the tags so each comment stands on its own, with no change to behaviour.

Three comments in AusgabeVM refer to fix numbers. They sit on the summary of Betreten, on the summary of KannSpeichern, and in the inline remark inside Auftrag that explains why a preview is still built for an incomplete report. Each comment already says what matters in plain words: the viewer was shown again, an incomplete report is only saved when explicitly allowed, and the preview stays usable so one can see what is missing. The ticket numbers add nothing without the tracker, so I drop just the tag. For the inline comment I also drop the "FIX-42:" prefix and leave the sentence starting in lower case, as a continuation of the argument list.

I keep the rest of the wording and don't rewrite the explanations. I also leave the logic alone: the KannSpeichern condition and the fuerVorschau || AlsUnvollstaendig argument stay exactly as they are. Since only comments change, there is nothing new for a test to pin down. Existing tests should pass unchanged and the build only needs to compile. Other files in the project probably carry similar tags, and a quick search for "FIX-" would show whether they should get the same cleanup. That belongs in a separate change, since this one touches only this file.